The startup splash form, frmBMP, closes after its two-second wait without ever showing its picture, so users see nothing. The image should actually appear on screen for the wait and the form should then close cleanly, because the splash is pointless otherwise.

Today frmBMP_Load is hooked to the form's Load event, sleeps the UI thread for 2000 ms and then calls Close. Load fires before the window is visible and before any paint message is handled. The sleep blocks the message loop, so the picture in pBox is never drawn before the form goes away. Keeping the blocking sleep is intended: the comment says no other message on this thread should be handled meanwhile. So I will not move to a timer. Instead I hook the same handler to Shown and call Application.DoEvents once first, so pending paint messages are processed before the sleep starts.

There is a catch. Once the form is actually shown and active, Close deactivates it, and that fires Startup_Deactivate, which probably closes the form again. So I unhook that handler just before calling Close. A test should show the form with ShowDialog, count Paint events on pBox, and assert that at least one paint happened before it closed.